This view-model file still imports namespaces it no longer uses: configuration, commercial entitlement, remote input, and several Win32 interop namespaces. The leftovers hide which subsystems it really depends on and add unused-import noise. Only the imports the file actually needs should remain, and it should build cleanly.

This partial of MainViewModel in SelvoNor.ViewModels imports SelvoNor.Configuration, SelvoNor.Entitlement.Commercial, SelvoNor.RemoteInput, and four Windows.Win32 namespaces (Foundation, Graphics.Gdi, UI.WindowsAndMessaging and the root). The code that needed them has probably moved to other partials or been dropped. Related cleanup elsewhere points the same way: MembershipGateNotice now lives in SelvoNor.CoreLogic, and sibling partials are losing stale imports too. I will delete only these seven directives. I will keep SelvoNor.Entitlement, Services, Models, CoreLogic, QRCoder, NAudio and the Microsoft.UI namespaces, because they look like real dependencies, and I still need to confirm each one.

The risk is a remaining reference that only these imports resolve, such as a PInvoke call, a HWND, RECT or HMONITOR type, an extension method, or a type from the commercial or remote-input namespaces. A missing type breaks the build, which is easy to spot. A lost extension method is harder, because a different overload with the same name could still bind from another namespace, so I should check calls that look like extension calls. The check is a clean build of the project with the unused-using diagnostic turned on, with no new errors and no change in behaviour.